The silo setup code that registers services and grain storage providers is hard to read and search. Its private helpers, locals and loop variables have misspelled or cryptic names: "Storges", "INIStorgeProviders", "INIIServices", "parametes", "conparameters" and "consdParameters". There is also a stray semicolon after a foreach block, and `Count()` is used on plain arrays. I want clear, correctly spelled names and tidy code, with every comment that mentions these helpers kept accurate. Behaviour must not change. That includes the order in which services and storage providers are registered and the names the providers are registered under.

Today the helper does several things in order. It reads the "AdoNetGrainStorage" array into a local called `Storges` and adds an AdoNet grain storage for each name. It sets up the AdoNet reminder service. It then makes two `ConfigureServices` calls: the first runs `INIIServices`, which finds every `IDIRegister` type, and the second runs `INIStorgeProviders`, which finds every `IGrainStorageProvider` type. `INIStorgeProviders` reads the single public constructor of each provider type and resolves each parameter type from `provider.GetService`. It creates one instance to read `ProviderName`, then registers a named singleton `IGrainStorage` whose factory calls `ActivatorUtilities.CreateInstance` with the same pre-resolved arguments. The logic works. The trouble is that the names are misspelled or opaque, so a search for "storage" or "Init" misses these helpers.

The fix is a pure rename and tidy. `Storges` becomes `storages` and the read moves onto one line. `INIIServices` becomes `InitServices` and `INIStorgeProviders` becomes `InitStorageProviders`. The constructor-argument locals become `parameters`, `parameterTypes` and `constructorParameters`. The semicolon after the foreach closing brace goes. I'll replace `Count()` with `Length` on the arrays, which gives the same value without going through LINQ. I'll also set `parameters` to an empty array where it is declared, instead of declaring it and assigning it on a separate line. The effect is the same: when the constructor has no parameters, the empty arrays are used as before.

I considered restructuring more deeply, but I'm keeping this change behaviour-neutral. One option is to drop the throwaway instance created only to read `ProviderName`. Another is to make a type with several constructors stop failing `Single()`. Both would change what gets constructed and when. The comments already describe those properties, so they stay true after the rename. Mixing a behaviour change into a rename would make review harder.

Some things must stay exactly as they are. The two `ConfigureServices` callbacks keep their order, because the comment says the `IDIRegister` registrations must run before the storage providers. `InitStorageProviders` resolves constructor arguments from services that those registrations add. The storage loop still passes each configured name straight to `AddAdoNetGrainStorage`, with `Invariant` and `UseJsonFormat = true` unchanged. The factory lambda captures the renamed `parameters` array just as it captured `parametes`, so each instance it creates still gets the same argument objects. The `catch` block is untouched.

Other places need updating too. The comment above the `ConfigureServices` calls names `INIStorgeProviders` and must say `InitStorageProviders`. The `DIRegister` class in the Silo.SocketService namespace has a doc comment saying it is found by reflection in `OrleansServiceHelper.INIIServices`, so that text needs the new name. Both methods are private, so no other compiled code should call them. I still need to search the solution for the old spellings in comments, docs or logging text and update what I find.

Since nothing functional changes, a test should check the results of registration rather than the names. Building the silo's service collection should still register a named `IGrainStorage` for each `IGrainStorageProvider` type under its `ProviderName`. Resolving one of them should produce an instance built with the dependencies that the `IDIRegister` implementations registered, which shows the ordering still holds. A provider with no constructor parameters should still register correctly through the empty-argument path.